When "Make one drawing" runs on an assembly that has a matching presentation file (Frame.ipn next to the assembly) and the options dialog has "Create presentation sheet" ticked, we need proof that the resulting drawing gains a sheet named "Presentation…". That sheet should hold a view whose model is the presentation document, and the run should show no messages. Without a test, that path can break silently.

The test class already covers the "Make one drawing" button for other cases, such as the flat-pattern view check just above. It has helpers for this: TestHome, WriteFrameAssembly, TestModuleHost, RunAnsweringDialogs and Find. The presentation-sheet option has no test yet. I have to check that when the box is ticked the module finds the .ipn beside the assembly and puts a sheet with a presentation view into the drawing. I am only adding a test, and whether it passes against the current DrawingModule code still needs a look.

I build the setup the same way the other tests do. I open a one-part frame assembly in the host, write a minimal Frame.ipn with a presentation document type and one exploded view, then press the ribbon button. While it runs I answer the options dialog by ticking "Create presentation sheet". The test should check three things. The message list joins to an empty string, so no warnings appear. The active document is a DrawingDocument. Exactly one sheet's name starts with "Presentation" using ordinal comparison, and it holds a DrawingView whose Model is a PresentationDocument. I match the sheet name by prefix because numbered sheet suffixes probably vary.